Updating a file whose icon the server cannot supply does not work. For example, Modulo.dll asks for the Modulo.exe icon, which the server does not have, and the update breaks instead of going ahead. A missing icon is cosmetic. The update should still run: the monitor shows its confirmation without a picture, and after the user confirms, the local file is replaced with the server's copy. There should be a test that covers this case.

Today the DLL's startUpdate saves the fetched icon to a .bmp in the temp folder by calling icon.Save with no check. The same unconditional save happens in startWSuporteUpdate and startClientUpdate. When the icon request fails, icon is probably null, so the save throws before the monitor ever starts. If the bitmap file is missing, the monitor form then calls picAppIcon.Load on a path that does not exist. I want each save guarded on icon being non-null, and the form to load the picture only when the file exists. I prefer that to inventing a placeholder image: an empty picture box is harmless, and nothing downstream depends on the bitmap.

Other things get in the way along this path. Window enumeration calls Process.GetProcessById on every listed window, and that throws if the process has already exited. I will catch that, skip the window, and dispose the process. The Aplicacao constructor ignores its arguments and blanks every field, and it also checks for the wrong updater name. Dispose swallows a failed Close, which leaves the channel faulted, so it should Abort the channel instead. The SQLite config code leaks its command and connection when an exception is thrown.

The test places random bytes on the server as Modulo.dll and a stub file locally. A WinForms Timer sets DialogResult.OK on every open form so the modal confirmation closes. The test expects startUpdate to return -1, waits up to 30 for the _temp file to disappear, and checks that the local bytes match the server's. At the end the monitor cannot launch a .dll, so the test kills it with pkill to avoid leaving it running.